The backing fields in the COM model classes have names ending in a stray "1", such as faultType1 and faultStatus1. These read like placeholders and sit too close to the public property names. The fields need a clear, consistent naming convention. The public properties and their behaviour must stay exactly as they are.

Right now DaliDeviceFaultInformation keeps its state in two private fields, faultType1 and faultStatus1. The public properties faultType and faultStatus do nothing more than get and set those fields. The suffix is unclear and adds nothing. Because the properties themselves are lowercase, the field and property names differ only by that "1", which is easy to mix up. ChannelInformation and DaliDeviceInformation follow the same pattern, so I'll fix them together: an underscore prefix with the base name, giving _faultType and _faultStatus.

Renaming the public properties to PascalCase is the other fix the code seems to invite. I'm not doing that, because callers and possibly serialisation probably depend on the current property names. Keeping this to private fields means no public surface changes. I still need to check whether anything reaches these fields by name through reflection. Any code inside these classes that uses the old names has to be updated too. A simple round-trip test on each property should confirm that set-then-get still returns the same value.